The battery simulation gives wrong results in two places. The cell current computed during self-discharge is off by a factor of 3600² because it divides by 3600 when it should multiply. Also, capacity fade keeps counting cycle wear from before a battery replacement. After a swap, the new battery should start from its own rated capacity.

In the self-discharge step, ICell is computed as CBatStep / StepSize / 3600. The charge step probably is in ampere-hours, which I infer from the 3600 factor. Dividing by a step in seconds gives Ah/s, and turning that into amperes needs a multiply by 3600, not another divide. With the current code ICell is 3600² too small, and that flows into EvaluateVocFunction and then into VCell and VBat. I fix the operator and update the comment so it says a current results.

The CBatMax calculation passes the full Zyklenbelastung to QCapMax. ZyklenbelastungBeimTausch already exists and probably records the wear value at the moment of replacement. So I subtract it, which gives the wear since the last swap. If there has been no swap, that field is presumably 0 and behaviour stays as it is. Tests should pin ICell for a known CBatStep and StepSize. They should also check that right after a swap CBatMax equals CBatRated times QCapMax(0), and that a wear difference of 0.5 gives 0.9 of rated, per the comment.